UI tests sometimes tap the wrong item. The numbers the phone gives screen items change while a page is still filling in, for example as an image's loading indicator goes or a list fills. A test can then send a number that by that point names something else. A test also cannot single out a button when the row next to it shows the same text. Taps should reliably hit the intended item.

Today Tap polls See(text) for up to 20000 ms. It takes the first line that starts with a number, a dot and a space, contains the text, and is not marked "(disabled)". Then it sends that number through Phone.Command straight away. The trouble is that the numbering is rebuilt as the page loads, so the number I read can point to a different item a moment later. Matching by Contains also means a row that includes a button's label is picked as readily as the button itself.

To fix the race, I wait 150 ms once a candidate is found and tap only if that exact line, number included, is still in Phone.Screen. If it isn't, the loop retries until the deadline. For the ambiguity, I add a mode that requires the whole line after the number to equal the escaped text. That mode is exposed as TapItem, and Tap keeps its signature so existing callers keep working. Both paths go through one private overload, so the disabled filter and the typed suffix are handled once. A test should pin down that a renumbered item is never tapped by its stale number, and that a whole-text tap picks the button rather than the row.